The HUD counter-rolls against the camera's absolute yaw, so a level whose camera starts out rotated shows a tilted HUD right away. The HUD should counter-roll only the yaw the camera gains after the level starts, so it begins level.

Today the HUD test builds on the default level, turns the camera by 30 degrees of yaw, runs one frame, and expects a z euler angle of 330 on the HUD. That only checks behaviour from a camera starting at zero yaw, so it cannot tell counter-rolling absolute yaw apart from counter-rolling the change since start. I want the HUD to take the camera's yaw at start as its baseline, because a level whose camera begins rotated should not open with a rolled HUD. The HUD code in the other files has to store that starting yaw and roll against the difference. I'm not changing the 5,5,5 scale check.

The reworked test builds a fresh Level, pre-rotates the camera 30 degrees, and runs a frame so the HUD takes its baseline. It then rotates 30 more and runs two frames before expecting 330. The extra frame probably covers update ordering. If the HUD used absolute yaw the result would be 300, so 330 pins the relative behaviour, and I'm renaming the test to say "since start". Separately, the grab test now sets l.state.playerSize to null before Grab. That is probably because another change makes player size affect grabbing, and I still need to check that in the other files.